When the 3D imaging layout changes, this synchronizer should carry the BCG filter settings of the volume view and the settings of the panorama and thick-slice frames over to the frames of the new layout. Today it sorts frames with older projection categories, Volume and Slice, while the rest of the 3D imaging code now sorts them as thin or thick projections. Frames may therefore not be recognised, and their settings are lost or never reapplied after a layout switch. Classification here should match the rest of the workspace so that settings survive the switch.

The store step picks the first old frame whose ToProjectionType() is Volume and hands it to _bcgFilterSynchronizer.StoreSettingsOfMediaFrame. It then collects every frame of type Slice and looks among them for the one whose GetMFType() is MFTypes.Panorama. The take-over step does the same split on the new frames. From that slice list it also picks the panorama frame and the first IMediaFrameVolThickSliceModel. The workspace's StoreSettingsOfMediaFrame and LoadSettingsForMediaFrame now test ProjectionType.Thin first, and the layout provider's synchronizer sorts frames as ProjectionType.Thin or ProjectionType.Thick. This class still asks for Volume and Slice, so it no longer agrees with the mappings it feeds, and it may not compile if those members are gone.

The fix is to compare against Thin where the code means the volume frame and against Thick where it means the slice family, on both the store and the take-over side. I keep the local names volumeMediaFrame, allSliceFrames and newSliceMediaFrames and the panorama and thick-slice lookups unchanged, so the behaviour shifts only in how frames are classified. I could match frames by MFType instead, since the panorama lookup already uses GetMFType. I won't, because the workspace settings mappings decide by projection type, and this class should classify frames the same way they do. ToProjectionType or a related helper probably lives in VelnoLin.Tools.Extensions now, so that namespace needs importing here. I still need to check which extension the file actually relies on.

Some edge cases matter. FirstOrDefault stores only the first thin frame, and a layout with no thin or thick frames simply skips those steps. The workspace tests Thin before the other cases, so a frame that counts as thin never lands in the thick list, and the panorama and thick slice must really classify as Thick. A test should switch layouts and check that BCG settings stored from a thin projection reach the new thin frames. It should also check that the panorama and IMediaFrameVolThickSliceModel settings reach their counterparts.